The comment in the Swagger document filter that rewrites versioned paths gives a misleading example. It says version "1" turns "api/v{version}/tool" into "api/v1/tool". Readers setting up new Swagger documents could pick the wrong version string, so the example should match what the filter really does.

Apply builds a new path dictionary by replacing the whole "v{version}" token, including the leading "v", with swaggerDoc.Info.Version. The startup code registers the "v1" document with Version = "v1", so "api/v{version}/tool" becomes "api/v1/tool". With a version of plain "1", the same code would give "api/1/tool". The comment claims "1" gives "api/v1/tool", which is wrong. Someone trusting it could register a document with "1" and get paths without the "v".

I am only correcting the example to say "v1". I am not changing Replace to match just "{version}". That would turn the current "v1" document into "api/vv1/tool", and the version string in startup would have to change along with it. The note that colliding paths make ToDictionary throw stays correct. Behaviour does not change. A useful test would check that a "v1" document rewrites "api/v{version}/tool" to "api/v1/tool".